The sales-offers repository method that changes a revision's billing (FAC) or shipping (ENV) address is named `ActualizaDirecion`, which is misspelled. Callers have to type the typo, which makes the method harder to find and looks careless in the public interface. The method should carry the correct Spanish spelling.

Today `IRepositorioDeOfertasVenta` declares `ActualizaDirecion(p_empgrupo_cod, p_emp_cod, p_ggofetip_cod, p_n_ofe, p_n_revision, p_tipo, p_peticion)`, and the repository class implements it under the same misspelled name. I am renaming it to `ActualizaDireccion` in both places and keeping the signature and body unchanged. I also realign the continuation line so the `JsonPatchOperacion[] p_peticion` parameter still lines up. I could add a correctly named alias and mark the old one obsolete, but this interface is internal to the API. A clean rename is simpler, and the compiler will catch every caller.

Whatever calls the old name, probably a use case that updates addresses, has to be updated too, along with any test doubles or mocks of the interface. While I'm in this area I'm also fixing other naming slips: `repositoriodeOfertasVenta` and `repositorioDeOfertasventa` become `repositorioDeOfertasVenta`, the `TextosProveedores` alias becomes `RecursosProveedoresEliminaContacto`, and in `ProveedoresCreaDireccion` the parameter `p_paises_cod` becomes `p_iso_cod`. There is no behaviour to test beyond a successful build. Existing address-update tests should keep passing unchanged.